Help > PCLIO User's Guide and Help > Web Page do not reliably open what they should. The guide PDF next to the program should open in the desktop's viewer, the web page in the browser, and a missing guide should produce the usual error message.

Both Help items go through the ShellExecute declaration in SMC_COMM, which aliases ShellExecuteA and passes every string argument as a ByVal String. None of the string parameters, lpParameters included, has explicit marshalling, and these calls probably pass nothing or an empty value there. I suspect that whatever arrives in that slot is not the narrow, null-terminated ANSI pointer the A entry point expects, and the open then fails or goes somewhere odd. The narrowest fix is to mark lpParameters explicitly as UnmanagedType.LPStr. That way Nothing arrives as a null pointer and text arrives as ANSI. I am not switching to the wide entry point or to Process.Start, because the callers and their return-value checks should stay as they are.

A test should swap the desktop opener for a script first on PATH that records its argument. Clicking mnuManual should open the guide beside the program with no message shown. With the guide moved away, the click should show "There was an error trying to open the file" and open nothing. mnuWebPage should open the site address.